Today a client connection point can link only to a server connection point in the same process. When the DTM starts the Comtest program as a second process, that program cannot reach the DTM's server, so its transactions never pass through the DTM. A server's id should be usable from another process, and linking by that id should work there as it does locally.

Right now the client's connect method calls ServerConnectionPointClass.Find(connId) and returns false whenever no server is registered under that id. Server Init turns an empty id into a bare Guid string, and that id only means something inside this process. The fix I want is for the id to carry where the server's process takes links. Init will prefix the fresh Guid with the address that DalroNix.ConnectionPointLink.Listen returns, registered with ServerConnectionPointClass.LinkOtherProcess, and put a "/" between them. When Find misses, the client falls back to ConnectToOtherProcess instead of failing. That method splits at the slash and connects through the link. An id without a slash still returns false, so unknown local ids behave as before. Ids that callers pass in explicitly are kept unchanged. Only empty ids get the address prefix.

I prefer this to keeping a separate registry of remote servers because the id already travels to the client. Putting the address inside it means no extra channel is needed. The test should start Comtest from the DTM and check that its requests come back through GetNextTransaction and that the results reach it.